Some of the Tween easing curves do not start at 0 or finish at 1. SinEaseIn begins at 1 and SineEaseOut ends at 0. The Elastic family misses its endpoints too, so animations using them jump at the start or end. Every easing should map 0 to 0 and 1 to 1.

The sine and elastic easings multiply their phase by 2π where they need π/2. At t=0, SinEaseIn computes sin(-2π)+1, which is 1. At t=1, SineEaseOut gives sin(2π), which is 0. ElasticEaseIn at t=1 gives sin(26π), which is 0 instead of 1. ElasticEaseOut at t=0 comes out as 1. With π/2, sin(13π/2) is 1 and sin(-13π/2) is -1, so the elastic endpoints land correctly. The in-out variant needs the same factor in both of its branches.

A test should pin endpoints for every easing, not only the ones I am fixing. Rather than listing them by hand, I use reflection over the public static members of Tween that take one float and return a float. That picks up curves added later, and Apply is excluded because its signature differs. Float error near sin(nπ) makes exact comparison fragile, so I round to 3 decimals. I put the method name into the compared tuple so a failure says which curve broke.